Checking whether an employee's fund levy is blank does not give a usable count: it should return 1 when that employee has no fund levy and 0 otherwise. An employee-data query in the same class also has a malformed column list, next to the emergency-contact fields, that needs fixing.

GetEmployeeFundLevyBlank selects EMP_NO for a matching employee whose trimmed FUND_LEVY is null or empty, yet the method returns an int. Employee numbers look like "E1", so turning that result into an integer probably fails or gives nothing meaningful, and an employee who has a levy yields no row at all. I still need to check how intResult is read from the result. Selecting COUNT(EMP_NO) with the same WHERE clause always returns exactly one integer row: 1 when the employee's levy is blank, 0 when it is set or the employee does not exist. I prefer this to parsing the string or checking for a null result, because the query already filters by EMP_NO and the int return type suggests a count was meant from the start.

In the larger employee query further down the class, there is no comma after EMERGENCY_CONTACT2. The database then probably treats EMG_ID as an alias for that column or rejects the statement. Adding the comma restores both columns. A test should seed one employee with a blank FUND_LEVY and one with a value, and assert 1 and 0.